Picking Excel as the output type of a room quantity calculation style never leads to a workbook. The condition that sends a style on to output tests for the invalid type in place of Excel. Excel styles should be written from their template, the same way CSV and QTO styles already are.

Right now, after `updateCalculationOptions`, the code goes into the output branch only if `OutputType` is `kInvalid`, `kCSV` or `kQTO`. An Excel style fails that test and skips the output branch. A style whose type is invalid goes into it, which makes no sense. This probably went unnoticed because `doRoomQntOutput` used to return `kNotImplementable` anyway. Now it goes through `writeRoomQntOutput`, which fills the template's "#START#" region for a workbook or a CSV file. Replacing `kInvalid` with `kExcel` in the condition lets Excel styles through and keeps invalid types out. I prefer that to adding a fourth alternative, which would still let invalid styles in.

Invalid styles should now skip output quietly. I should check that nothing downstream relied on them entering the branch. A test should run an Excel style and confirm that a workbook appears beside the project with the header row and the room's 300, 200, 200 and 60 values. It should run the same check for CSV.